The test classes each carry their own private copies of the same helpers: signing in as a guest or as a Facebook user, reading the server's stored games, getting a component off a GameObject, and reflecting on fields, properties and methods. The copies have drifted apart. They differ in argument order, in which members they can reach, and in whether setting a property works at all. New tests, such as ones that wait for a bot's move or check local notifications, would add yet more copies. I want one shared set that behaves the same in every test class, so tests stay short and consistent.

Right now at least three test classes define their own copies of some of Guest, FbPlayer, F, SetF, Call and Comp. They are not the same helpers. One Guest takes (name, servers, player) and another takes (servers, playerDir, name). One F looks only at instance members, using Instance, Public, NonPublic and DeclaredOnly. The others use a full All mask that includes Static but leave out DeclaredOnly. SocialTests' SetF only sets fields, so it cannot set a property. One Call searches public methods only and skips generic ones. Another searches every visibility but does not skip generic methods. Comp takes a Type in one class and a Session plus a type name in another. None of this is wrong in a single file, but a test moved between classes can quietly act differently.

The common pieces belong on Session, because the login flows and the file reads need a session anyway. Guest and FbPlayer become static factories that run the same command sequences as before. Their optional serversDir and playerDir default to null, as the old first-file Guest already allowed, so the constructor's defaults decide the folders. Games parses server-games.json through the existing File accessor. Comp takes a type name and looks in the Game assembly first, then in Stubs with throwOnError. That lets one call reach both BestMatchPanel and UnityEngine.UI.Button, and a wrong name still fails loudly. I am also adding Notifs, which reads LocalNotifHandler.instance.LocalNotifInfo as a list of key/value string pairs. And I am adding WaitFor: bot moves are computed on a worker thread in real time, so a fixed "wait" is not reliable. WaitFor sleeps 50 ms, then runs "wait 1", and repeats until the condition holds, with at most 100 rounds. It then returns Look() either way, so a stuck condition shows up as a failing assertion on the screen text, not as a hang.

The pure reflection helpers don't depend on a session, so I am putting them in a static Reflect class. Test files can pull them in with "using static Tests.Reflect" and keep their call sites as they are. F walks the type chain using All plus DeclaredOnly. DeclaredOnly makes the nearest declaration win, and All means private members of base types and statics are found too. SetF gets the same walk and also handles properties, which fixes the gap in SocialTests. Call uses every visibility and skips generic methods, which covers what both older versions did. Child keeps its transform.GetChild(i).gameObject shape.

One edge case is that Call still picks the first method with a matching name and argument count. Overloads with the same arity could go to the wrong one, as they could before. Another is that the cast in Notifs only works if the game's field really is a List<KeyValuePair<string,string>>. I still need to check that type in LocalNotifHandler. Since System types are shared across load contexts, the cast itself should be fine.

The callers need updating too. Their local copies go away, and they call Session.Guest, Session.FbPlayer, s.Comp and s.Games instead. Press collapses to one line. PlayBestMatch uses s.Comp and Child. Calls that passed fresh dirs explicitly can simply drop them. Each file loses its own System.Reflection import if it no longer needs it. The harness file needs System.Collections.Generic and System.Text.Json.

This is a refactor, so the existing tests are the check. They must pass unchanged in what they assert, including the Facebook sign-in test that now builds its session with FbPlayer and reads it with Look(). Any test that newly relies on WaitFor or Notifs should assert on the state it waited for, so that a timeout shows up as a clear failure.